On adapters with firmware 6.30, pressing Set always switches the device to the mode-6 profile, even when slave mode is chosen. A slave configured this way ends up in the wrong profile. The extra profile switch should happen only in master mode, and slave setups should be left as chosen.

In the Set handler, the block that runs after the normal SM command is gated only on fVersion == 630. It sends S~,6 followed by SM,6 no matter which entry of Cmb_BT62Mode is selected. The cause is that the condition is too broad. The comment already says this sequence is for firmware 6.30, and it is probably meant only for master. I'll add a check that Cmb_BT62Mode.SelectedIndex == 1 to the condition and reword the comment to say master mode. I'm keying the check on the combo index rather than mBT62Mode because that variable can be reset to 0 earlier in the handler, so it may not reflect what the user picked.

The test should set firmware "Ver 6.30" on the fake adapter, connect, pick a parity and confirm the dialog. With index 0 (slave), stored mode and profile should both stay "0". With index 1 (master), both should become "6". A theory with two rows covers both cases.